The BUS run does not get through its sampling stage. It fails with index errors while reading the measurement times from the dat4 input. It also throws away the local failure samples it has just generated, so later steps work on empty or stale data. Code that wants seeded standard-normal matrices, built from a Mersenne Twister seeded with an unsigned value, has nothing to call. The run should read its inputs, use the samples it generates and be reproducible from a seed.

When the measurement count is read, `mea_t` is allocated with only `mea_N` slots. The code that fills it probably stores a start/end pair per segment, up to 2·(mea_N+1) values, in the same pattern as the segment-bounds loop elsewhere that runs to 2·(segmentCount+1)−1. So I size it to 2·(mea_N+1). I still need to check that loop to confirm the bound. In the subset-simulation step there are two problems. First, `objIndex` shuffles `0..bj.Length-1` and takes `s` of them. The arrays it indexes into probably hold only `s` seeds, so any index of `s` or more can run past their end. Shuffling `0..s-1` keeps the random order without going out of range. `Take(s)` then has no effect, but it is harmless. Second, `generate_failure_samples` returns the new samples, but nothing captures the result. The code that follows reads `pp.GetLength(0)` from whatever `pp` held before. I assign the return value to `pp`.

For seeded draws I add a small `MersenneTwister` subclass over MathNet's generator that takes a `uint` seed and passes it on as an `int`. Seeds above int.MaxValue wrap to a negative value. That is acceptable as long as the same seed always maps to the same stream. I also add `GenerateRandomMatrix`, which fills rows × cols entries with `NextGaussian`. Tests should check three things: the matrix has the requested shape, two generators built from the same seed give identical matrices, and the draws have roughly zero mean and unit variance.